When the near-miss intro video is interrupted by a different clip before it finishes, the end of that other clip wrongly starts the near-miss loop animation. The loop should start only when the intro itself actually finishes playing.

Right now the method starts the intro non-looping, plays the cart sound, and subscribes a local handler to videoPlayer.loopPointReached. On the first loop point the handler unsubscribes itself and calls PlayNearMissLoopAnim. The self-removal keeps the looping clip that follows from re-triggering the handoff. The handler never checks which clip ended, though. If something else swaps the clip before the intro ends, that clip's end fires the handler, and the near-miss loop starts when it shouldn't.

My fix keeps the one-shot unsubscribe and adds a guard: hand over only when source.clip is m_NearMissIntro. I keep the unsubscribe unconditional, so a replaced intro doesn't leave a stale handler that could fire later. I'll update the comment to match. A test should cover two cases: the intro ending on its own triggers the loop exactly once, and a different clip ending first triggers nothing afterward.